The project manager source file fails to build because it still imports model sub-namespaces (Linker, Project, Workspace, MsBuild, Pin, PrivonoWorkspaceListing) that no longer exist now that the model types live in one namespace. It needs to compile again with no change in behavior.

Right now the file imports NorleNo.Common.ProjMgmt.Model and also the sub-namespaces Model.Linker, Model.Project, Model.Workspace, Model.MsBuild, Model.Pin and Model.PrivonoWorkspaceListing, plus NorleNo.Common.CyAutomation. The model classes are being moved into the flat NorleNo.Common.ProjMgmt.Model namespace; CyPrjMgmtItem, for example, is declared there. Once they move, the old sub-namespace imports point at nothing, and C# treats a using directive for a missing namespace as a compile error. The types this file uses already resolve through the Model import it keeps, so I drop the stale lines. I don't add aliases or keep empty placeholder namespaces, because that would only hide the restructuring.

I drop CyAutomation for the same reason, but I still need to check that nothing in this file uses a type from it. I also need to check that flattening creates no ambiguous type names among the remaining imports, such as the MSBuild Project types. The test is that the solution builds and that project loading and the commands behave as before.